Downloading worksite learners currently throws a WebException when the server refuses the request or returns a SOAP fault. It logs the failure first and then throws. The kiosk sign-out path calls the download and expects it to return, so a refused download (a wrong password, for example) breaks that flow. The download should log the failure and return quietly, leaving the stored learners and both learner lists as they were. The test for worksite learners should cover both the served case and the refused case through the same plain call, without expecting an exception.

GetUsers does nothing when there is no connection. When the server responds with an error, it sets IsConnectedToInternet to false, logs "Download Users failed" and throws a WebException carrying the response. A fault element in the parsed document is handled the same way: it is logged, then thrown. The doc comment states this as the intent, so that callers can count the download as failed. The kiosk sign-out caller, though, expects the call to return. I could wrap that caller in a try/catch. Instead I'll make both failure branches return after logging, because nothing should be saved or changed on a refusal anyway. SaveUsers is only reached on success, so returning early leaves the repository and the lists untouched. I'll update the doc comment to say that. Callers that relied on catching WebException to mark a download as failed probably exist somewhere else and still need a look.

In the test, the Theory currently branches: for the served case it calls GetUsers, and for the "wrong" password case it asserts a throw. I'm pulling the setup into a private static helper. It starts the player, applies settings with the given password, refreshes the LMS settings and registers the DBuser instance and the UserList and ManageUserList collections. It also writes the two-student XML, which includes the raw and the escaped "North & South" worksites. The Theory then awaits it with await using. Because the helper returns the player, it no longer disposes it; the caller does. After that the test simply calls GetUsers in both cases.

The assertions should pin down that the served case stores E1 and E2, and that the refused case stores nothing and leaves the lists empty. The latter proves the refusal returns without partial writes. The existing assertions that follow the call already check the stored student numbers against the served flag, so they stay as they are.